The Walgreens API connection class carries some noisy code: delegates wrapped explicitly in `new Action<string>(...)` when subscribing and unsubscribing the OAuth auth-code handler, a double cast on the step count sent with activity updates, and a temporary variable that exists only to be returned when building the base POST request. This is a readability cleanup. Simplify these spots so the code reads plainly, with no change to behaviour: same OAuth listener registration and removal, same request payloads, same POST request.

Right now `RemoveOAuthEvent` unsubscribes from `OAuthManager.receivedAuthCode` with a freshly constructed `new Action<string>(ReceivedAuthCode)`, and the sign-in path registers through `OAuthManager.AddListener` the same way. A method group converts implicitly to the delegate type, so the explicit construction adds nothing. Removal still works because delegate equality compares target and method, not instance identity, which is already what makes the current `-=` succeed. I should check whether `AddListener` has other overloads that a bare method group could make ambiguous. I expect a single `Action<string>` parameter, but it needs a look.

In the steps update, the value is cast to `int` and then to `object` so that the object overload of `MergeDictionaries` is picked, as the nearby comment says. An `int` cannot convert to the dictionary parameter type, so dropping the `(object)` cast should still resolve to the object overload and box the same int. I need to confirm there is no int or generic overload that would win instead. The `(int)` truncation has to stay, because the comment says truncation is intended.

`CreateBasePostRequest` can return the new `HTTPRequest` directly. The URI, method and `PostResponse` callback stay the same. A check that everything compiles, plus one test that signing in, receiving a code and unsubscribing leaves no handler attached, and one that the steps payload still carries a bare integer, would confirm nothing moved.